The settings popup breaks when the info for the current language is not available. The language callback then throws, so the language list is never filled in, or the chosen language is never saved. Both the settings popup and the prologue control picker also still write the control scheme as bare numbers (0 and 1) into the old player data. The popup should survive a missing language entry and store the control scheme through the current player store as a named scheme, without changing the stored values.

Right now Modal_Settings calls Norvelia.Localization.GetLanguageInfo in two places, and both callbacks read info.LocalizedName straight away. If the callback gets a null LanguageModel, for example because the current language has no entry, it throws on that first line. In the setup callback that happens before the sorted language rows are cloned, so the list stays empty. In the selection callback it happens before PlayerPrefs.SetInt("lang", selected), and the comment there says the choice is meant to be stored either way. I only want to guard the label assignment. The list is built from Localization.LanguageInfo, not from info, and saving the pref doesn't need info at all. So skipping the label update when info is null keeps everything else running. The label then simply keeps its previous text.

For the control scheme, both OnButtonTapped_DPad and OnButtonTapped_Path write Player.Data.ControlScheme as 1 or 0. I'll switch them to Player.ControlScheme with CritterEscape.ControlSchemes.Joystick and PathDrawing. That enum puts PathDrawing at 0 and Joystick at 1, and its comment says the new settings screens' D-pad choice is 1. So saved players keep the same meaning, and I don't need any migration. The same change goes into Modal_Prologue_ControlSelect so that both screens write through one path. Both files need the Norvelia.Core.Client.Extensions using, which is probably where the Player.ControlScheme member is declared. I still need to check that.

A test should drive each language callback with null and confirm that the rows still get built and the "lang" pref is still written. It should also check that tapping the D-pad and path buttons stores values that read back as 1 and 0, matching what was stored before.